When someone is typing in the editor and the document has not been parsed yet, the XML context at the caret comes out wrong. Right after a new "<", it should report a start tag name, so element-name completion can start. Right after the opening quote of an attribute value, it should report that attribute's value, so value completion can start. Today the context comes out as default in the "<" case.

In the token-scan path of XmlContextFactory, token ids 3, 4 and 6 all set Type2 to XmlContextType.Default and set InitializationSnapshotRange2 at the caret. Token 6 is probably the bare start-tag delimiter. So when the caret sits exactly at that token's EndOffset, just after a freshly typed "<", the user is really about to type an element name. I'll give only that case StartTagName: token id 6 with SnapshotOffset.Offset equal to reader.Token.EndOffset. Ids 3 and 4, and a caret anywhere else, keep Default.

Token 12 is probably the opening quote of a value. Today it has no case of its own. I'll have it fall into the case 11 handling with goto, but only when the caret is at the token's end, and first set InitializationSnapshotRange2 at the caret. Otherwise it returns attributeName unchanged. I still need to check that case 11 then resolves TargetAttribute from attributeName. A test on an unparsed document should cover both spots: after "  <" I expect StartTagName with a single-entry hierarchy, and after isbn=" I expect StartTagAttributeValue with target "isbn".